The validation for CardEntryTimeout, StandardEntryTimeout and PinEntryTimeout checks each value against a hard-coded 120 seconds. The same figure shows up elsewhere as a system timeout in milliseconds. The entry timeouts must stay below the overall system timeout, so both should come from one place. That keeps the limits from drifting apart and keeps the error messages accurate if the system timeout changes.

Right now the validation rejects a zero value for each of the three entry timeouts. It also rejects any value of 120 or more, and the error message builds the number 120 into its text. The system timeout getter returns 120000 milliseconds on its own. Nothing ties the two together, so anyone who tunes one can silently break the "entry timeout below system timeout" rule. I want the limit read from a single shared property, PTxCoreProperties.SystemTimeout, kept in seconds. The comparison and the message string both use it, and the timer code converts with * 1000. I keep the value in seconds because the entry timeouts and the messages are in seconds, so only the timer needs a conversion. Pulling 120 into a private constant local to this file would miss the point, because the timer code needs the same value.

The comparison stays ">=", so a value equal to the system timeout is still rejected. As the existing comment says, negative values still pass these checks, and I'm leaving that alone. A test should confirm three things: a timeout of SystemTimeout minus one passes, SystemTimeout itself throws, and the message quotes the property's value. It should also check that GetSystemTimeoutValue equals SystemTimeout times 1000.